Two things misbehave in a level. Pressing Escape while the game is paused does not reliably return to the map screen. The win jingle restarts every frame once the bar fills, so it stutters instead of playing through. Both should work, and tests should guard them.

When the progress bar fills, PlayerControls calls soundWin.Play every frame while fsuper stays at or above 1, and nothing in that branch stops once timeeee reaches one second. The clip keeps restarting from zero, so it never plays through. The fix is to play it only on the frame where pass first becomes true. In the mission test I can pin this by checking that soundWin.time is past 1f right after the win panel shows. If the clip had been restarted every frame, its position would stay near zero.

For Escape, mapsss waits 0.2 s on scaled time before loading MapsLevel. The pause probably freezes time, so during a pause that wait never ends. WaitForSecondsRealtime avoids this and needs no change to the pause code. The pause test should cover Escape in three cases: during play, just after entering the level via Game.Enter (probably before play has started), and after clicking Pause. Each case should end on MapsLevel.